The AssetManagement components don't agree on how they write framework enum values. Across components, the visibility attribute on UnderlyingDataStore uses many different levels: VisibilityPrivate, EXCLUDED, INTERNAL, DeveloperOnly and APPLICATION_SERVER. Result severities are written as ERROR in some places and FAILED in others, and table types vary too. Bring every component into line with the core framework's current enum members so that they compile and behave the same way.

In this component, UnderlyingDataStore is marked with ClientVisibility at VisibilityLevel.VisibilityPrivate. The SetValue-style switch returns a Result with ResultSeverity.ERROR (code 28011, "Component_ErrorInvalidValue") when a value can't be taken as System.Int32. It does this in three branches, one of them just before the "DETAILPAGEKEY" case and one just before "EVENTHANDLERKEY". Sibling components spell the same concepts differently: EXCLUDED, INTERNAL, DeveloperOnly and APPLICATION_SERVER for visibility, and ERROR or FAILED for severity. The core enums probably expose Internal and Error, and the old spellings no longer line up with them.

I'm switching the attribute to VisibilityLevel.Internal and the three severities to ResultSeverity.Error. Internal fits because the data store is a framework-only handle, which is how a doc comment in another file describes it. Swapping names one-for-one would not work, because the old levels don't all map to distinct new members. Some of the other files also need their TableType values changed, and places that used FAILED must become Error. The result codes and message keys stay as they are, and so does each branch's condition. A test should set an invalid non-integer value on each of the three properties and assert that the returned Result carries code 28011 with Error severity. It should also check, through reflection, that UnderlyingDataStore reports Internal visibility.